Before importing BLN map files, users want to see where each file lies relative to the drawing. The command that picks map files and reports their extents should echo each file's extents, draw a closed rectangle around them, and label it with the file's name at its centre. It must not bring the file's own lines into the drawing, which would clutter it and defeat a quick preview.

The extents command goes through GenCmdUtils.FileExtents. It opens a file dialog, reads each chosen BLN file and should work out the bounding box over every polyline in it, not only the first. A BLN file is a series of blocks, each a header with a point count and a flag, followed by that many X,Y lines. My sample has a three-point block and a two-point block. The second block reaches below the first on X, so reading one block only would give the wrong box. Per file, the command should write a line with "] Extents:" followed by min and max at three decimals. It should then add one closed outline and one MText whose contents are the bare file name, not the full path, set at the box centre. I still need to check how the current code formats the echo and whether it really draws the outline and label.

The test should pin all of this down in a fresh drawing. Drive the dialog with ChooseFiles and catch the echo with HostTest.Echoed. The echoed extents should be 90,200 to 150,260. The drawing should then hold exactly one Polyline and exactly one MText, which shows the file's lines were not imported. The outline should be closed or have matching end points, and its geometric extents should equal the box. The label should sit at 120,230.